The client app has the Miratix API server address hard-coded in many places: the API client, several view models, and the code that builds image and safe-location URLs. The copies don't even agree; some point at one host and some at another. Pointing the app at a different server means hunting down every copy and rebuilding, and a missed copy silently breaks images or lists. I want one configurable address that every API call and every server-relative image path uses. I also want API responses deserialized the same way the rest of the app parses JSON.

Today the API client keeps the server address in a private `const` string, `URL_MIRATIX_API`. Every method builds a fresh Refit proxy with `RestService.For<IMiratixApiClient>(URL_MIRATIX_API)` and passes no settings. Outside the client, the tip and recommendation view models each declare their own `URL_MIRATIX_API` constant. The notice screens, the alert detail code and the safe-location search glue literal addresses onto relative image paths or query strings. Some of these literals use one host and some use a different one. So the app can already talk to two servers at once, depending on which screen asks.

The root problem is that nothing owns the address. The fix is a single shared, writable value. It lives in the shared session-data class in the services namespace, which the host can override at startup. Every consumer reads that value instead of holding its own copy. A `const` can't be changed at runtime, so the client's field becomes a static expression-bodied property that reads the shared value on each access. The view-model constants become the same kind of property, so their existing uses keep compiling. The literal concatenations in the notice, alert, shelter and map-GIF code switch to the shared value directly.

The code suggests an obvious alternative: build the Refit interface once and cache it in a static field. I'm not doing that here. A cached proxy would capture whatever address was current at first use, and a later override would be ignored. Every method already creates its proxy per call, so reading the property at that moment keeps the override working without changing each method's shape. The per-call proxy cost already exists today and isn't made worse.

For serialization I'm passing one shared `RefitSettings` built around `NewtonsoftJsonContentSerializer`. I keep it as a static readonly field, since it holds no per-call state. The view models already parse responses with `JsonConvert` and `JToken`. The models are probably annotated for Newtonsoft, so using the same serializer inside Refit keeps field mapping consistent. It also avoids depending on whichever default serializer the Refit version ships with. Every `RestService.For` call in the client gets the settings, including the ones outside try blocks such as `GetAlerts`, `GetEventtypes`, `GetWeathers`, `LoginUser` and `GetRecommendation`.

There are a few edge cases. The image and query-string code concatenates the base with paths that start with a slash, so a configured address ending in a slash would produce doubled slashes. The default value has none, and overrides should probably follow the same form. An empty or null override would probably make `RestService.For` throw. Most methods catch that, but the unwrapped ones would propagate. The override also has to happen before the first call, because image strings already built from the old value won't change. Some files imported `ZenlaDor.Business` or `ZenlaDor.Commons` only for the old shared data; those imports likely become unused and should go. The rest of the project still needs a sweep for any remaining literal copies of either host.

A test should set the shared address to a stub server and check that a client call such as `GetTips` goes to that server. It should also check that a model with Newtonsoft-specific attributes deserializes correctly through the client. Finally, it should confirm that tip, recommendation, notice and alert image URLs are the configured base joined to the relative path, with no second host anywhere.